Using the object that handler 94 responds to sends the player to object 400, which is a different place from where the matching handler 93 sends them. Handler 94 should activate 398 and teleport the player to 397, the same as handler 93, so both lead to one spot.

Right now OnObjectUsedHandler94 activates 398, logs, and calls TeleportToObject on the object with ID 2, passing Collection.Get(400). After that it yields to mozhno_ubrat_3_etazh2. Its own summary says it mirrors handler 93 in activating 398 but sends the player to 400, like handler 95 does. That is the fault: the activation matches 93, but the destination was probably copied from 95. The player ends up at a spot that does not fit what was just activated.

The fix is to change the target from 400 to 397 and rewrite the summary so it says handler 94 matches 93 in both the activation and the teleport. I am leaving the activation of 398, the logging and the coroutine call alone. I am also not touching handler 95, which still teleports to 400. A test should use the object behind handler 94 and check that object 2 then stands at 397 and that 398 is active.